The main window tests only check the grouping and sensors lists. Nothing covers the other parts of the window that users depend on. These are the status bar's active job, and the Jobs tab counts of sensors, open alarms and unsynced readings, including how those counts refresh. They also include the events list being set and cleared, the window and tray alarm state, and how a node's log transfer and diagnostics state are shown. I want tests that drive these through readings and node messages, so that regressions in what the operator sees are caught.

Right now the test class builds a window with `new Window(Seed)` and checks grouping and sensor selection. The seeded database already holds an alarm and one stored event, which is why I expect "1" active alarm and one pink row. The tests can push readings through `window.Plugin.Streams[0]`, so I can drive the engine end to end. The trouble is alarms. As the comment I plan to write explains, the engine's alarm cache is built the first time the engine starts in this process. A later test's fresh database is then unknown to that cache, and readings would not set or clear events.

The simplest fix that copies real behaviour is to do what the alarm form does on a save. In `NewWindow`, after the window exists, I open a data context with `Database.CreateDataContext()` and call `Alarm.InvokeAlarmUpdated(db.Alarm.Single())`. I prefer this to reaching into the engine to reset its cache. It uses the public path the product itself uses, and `Single()` also checks that the seed has exactly one alarm.

To make alarms fire, I write a `Send` helper. It pushes two readings a minute apart for node 12, input 1. With no time set in the alarm's state, the alarm switches on a reading whose predecessor already met the condition, so one reading is not enough. A value of 1000 clears the high alarm and 6000 sets it again, at later minutes so the timestamps keep rising.

The Jobs tab test checks the status label "Job: [0] Default" and the sensor total against a SQL count of non-hidden sensors in job 0. For the unsynced count, a reading with the Gateway tab shown should raise `lblExportQueue` by one. A reading while tab 0 is shown must not change the label. I first wait on the database count so the reading is known to have landed. After that, selecting the tab and calling `tabControl1_Click` through reflection should bring the label up to date. I call the handler directly because setting `SelectedTab` does not raise Click.

The events test waits for the list to be enabled with one pink row of type "High". Clearing the alarm should fill Time Cleared, which must start "24/06/01", and remove the pink. Setting the alarm again should add a pink row at the top and give two rows in the table. A header click through `lvwEvents_ColumnClick` reloads the list, and the open event should still be first. The alarm-state test reads `alarmActive`, the node image index going 1 to 0 and back, and the tray icon matching the form icon. I leave the balloon out, because under Xvfb a window cannot be minimised.

The node-state test pushes StartLog, EndLog and EnterDiagnostics messages. It checks "TxLog" in green with a progress form open, then "Normal" with that form closed, then cyan "Diagnostics" for node 13. `NodeStateMonitor` probably keeps state statically, so I reset both nodes to Normal in a finally block to keep other tests clean. This needs the Engine namespaces for `NodeStateMonitor`, `NodeState` and the test message types.